The test harness can only bring a game to the title screen. Tests that need gameplay cannot start there, because getting into the field means tapping through New Game, the licence prompt and the difficulty screen by hand. We want a reusable way to start a new game and land in the field. Each step should wait for its screen to be drawn, so these tests stay reliable.

Today `Boot.ToTitle` waits only for `h.Phase == 7`. The phase value probably changes before the "New Game" text is drawn, so a test that taps it right away can miss. The title test works around this with its own private `Vector2Tap` helper and fixed `h.Run(10)` pauses after each phase change. I'll tighten `ToTitle` so it also waits for `h.Find("New Game")` to return something. I'll add a shared `Boot.Tap(h, text, after)` that asserts the string is drawn before tapping it. Then `ToField` can chain the steps: phase 113 with "Agree" visible, then phase 57 with "Normal" visible, then phase 13. Waiting on drawn text is sturdier than counting frames.

The difficulty screen needs care. Normal starts selected, and the comment says one tap selects and a second confirms. So I tap once with a short `after`, and tap a second time only if the phase is still 57. That covers either behaviour. The title test should switch to `Boot.Tap` and drop its fixed waits. A new test should call `Boot.ToField`, assert phase 13, and assert that `PlayerLoopStandIn.Errors` is empty.